The comments on the path-walking logic in SimulationObject call the recursive-parent step "...", but that token is "..". Anyone reading them to learn how to write property paths is misled. The comments should name the right token.

In the method that walks a property path, there is a comment that sums up how each step is handled. A second comment sits inside the branch for SimulationObjectPropertyPath.ParentRecursive. Both write that token as "...". I need to check the constant's actual value first. My understanding is that it is "..", so these comments teach the wrong syntax to anyone writing paths by hand. The behaviour itself is fine. Only the prose is wrong.

The fix is limited to the comment text. I keep the point that a path ending in the recursive-parent token throws. That still holds: the branch runs while index < path.Length, then reads path[index + 1] without a bounds check, so a trailing token indexes past the end. Nothing else changes, and no executable code is touched, so no test is needed. It is probably worth searching the rest of the project for other comments or docs that also say "...".